The analyzer log viewer's default time window is wrong near midnight. Just after midnight it pre-fills a 23:59 start and a later end. Just before midnight it pre-fills a 0:00 end, which comes before the start. Either way the default is an inverted range. Also, the log table body does not appear inside the rendered table. Defaults should always give a sensible range within the current day, and the rows should render inside their table.

The default range spans from an hour before now to an hour after now, and the comment says that at hour 0 or hour 23 the window would cross into another day's file, so fixed values are used. The fixed values are backwards. At hour 0 the start is set to 23:59 while the end is toTime, about 1 a.m. At hour 23 or later the end is set to 0:00 while the start is about 22:xx. Both give an inverted range. What the comment intends is to clamp to the day's bounds: at hour 0 the start should be 0:00, and at hour 23 the end should be 23:59. I'm only swapping those literals and keeping the existing conditions. Hour 0 still uses the computed toTime and hour 23 still uses the computed fromTime, and neither crosses midnight.

Separately, the rendering code builds tablebody and then adds it to PlaceHolderData instead of to table. That leaves the rows outside their table element. I'll attach it to table. I should check that table itself is added to PlaceHolderData elsewhere. A test should pin down the defaults at hours 0, 12 and 23, and check that the rows end up nested inside the table.